The acquisition service misbehaves in several ways. One unreadable pending XML file at startup stops every other pending document from being reloaded. When an insertion keeps failing, because of an unknown folder reference or a failed user login, the service retries with no pause and floods users with messages. It also never notices a stop request, and cannot shut down cleanly. Stamping sender information onto an image fails when the result is written back over its own source file. Dispose throws if the worker was never created. Pending documents must survive a stop.

At startup, InitialiserPileAcquisition goes through ListeXml. For each file it opens a StreamReader, deserializes a DocumentAEnvoyer and enqueues it into PileAcquisition. Nothing catches errors per file. If one XML is truncated or malformed, the exception leaves the foreach, probably landing in an outer handler, and every file after it is skipped. I want a try/catch around the body of each iteration. It logs through Loggers.Default.Error with the file name and moves on to the next file. I leave the bad file where it is. Deleting it would throw away data that someone may want to inspect.

The send loop, `while (!InsertionDocumentReussie)`, only ends when the insertion succeeds. Two failure branches only log a warning and send a message through EnvoyerMessage: the folder reference not existing on the document server, and the user identification failing. The loop then comes straight back. For a permanent problem like a missing reference, that is a busy loop that sends a message on every pass. I add a 30-second Thread.Sleep after each of those two messages. A pause is simpler than counting retries. It also keeps the present behaviour of waiting until the document gets in, which the comment above the loop states is the intent.

That same loop ignores BoucleAcquisition, so a stop request cannot break out of a document that keeps failing. I add BoucleAcquisition to the loop condition. Leaving the loop is not enough, though. The code after it deletes the temporary file and the XML from the pile as if the send had worked. So after the loop I return early when the insertion did not succeed and acquisition was stopped. The XML and the temporary file stay on disk, and the next startup should reload them through InitialiserPileAcquisition. I need to check that a return at that point leaves the worker in a sane state. It probably exits the DoWork processing. Whether the item was already dequeued from memory does not matter, because the files on disk remain the source of truth.

EcrireInformationImage reads the image through a FileStream opened on NomFichier. It draws onto a new Bitmap, then calls Save to that same NomFichier while the FileStream is still open inside the using block. Writing over a file that is still open for reading fails. I declare nouvelleImage before the using block and call Save after the block ends, once the stream is closed. The source Image is already disposed inside the block, and the drawing happens before that.

Dispose unhooks BackGroundAcquisition_DoWork without any check. If the service is disposed before the worker exists, it throws NullReferenceException. A null guard is enough there.

Tests should cover several cases. A pending folder with one corrupt XML between two valid ones must still enqueue both valid documents and log one error naming the bad file. Clearing BoucleAcquisition while an insertion keeps failing must end the loop and leave both the XML and the temporary file in place. A successful insertion must still delete both. Stamping an image must overwrite the original path with a TIFF and throw nothing. Calling Dispose with no worker must not throw. The 30-second pauses make the failure tests slow, so those tests may need a way to shorten the wait, or they should just check that the loop exits soon after a stop.